The logger hard-codes the highest log category as 10, so categories added to the LogCategory enum get no flag slot and are not handled. The config file path is also built with a hard-wired backslash. Category handling should follow the enum automatically, and the config path should be built portably.

Right now s_HighestCategory is a literal 10. It probably sizes or bounds s_CategoryFlags, so any LogCategory value above 10 falls outside what the logger tracks, and every enum change needs a manual update here. I'll derive the value from Enum.GetValues on typeof(LogCategory) and subtract one. That assumes the enum values run contiguously from zero. If there are gaps or explicit numbers, the count minus one would be wrong, and taking the maximum value would be the better choice. I still need to check how LogCategory is declared and how s_HighestCategory and s_CategoryFlags are used elsewhere.

The static constructor builds s_configFile with string.Format and a literal backslash. Path.Combine uses the platform separator and copes with a DirectoryName that already ends in one. A test should check that every LogCategory value can be enabled and read back, including the last one. It should also check that the config path resolves to the assembly's directory.